The helper on SocketC that turns socket error info into text for a message box is spelled "RrepareErrorText". It should read "PrepareErrorText". The misspelling makes the helper hard to find when searching, and anyone who guesses the natural spelling gets it wrong. This form calls it in several error paths: loading, sending data, handling key events, and opening an operation. Every call site should use the corrected name, and the messages shown to the user should stay exactly the same.

Each socket failure path in this form ends the same way. When a SocketC call fails, or SendGetData returns false, the form shows MessageBox.Show(SocketC.RrepareErrorText(ErrInfo)) and then restores the window title. In one place it first appends " Открытие операции невозможно!" to ErrInfo, then sets ErrorLoad and posts a close. The only problem is the method's name. "Rrepare" is clearly a typo for "Prepare". Nothing in this form points to a behavioural fault in how the error text is built.

I am renaming the method itself to PrepareErrorText rather than adding a correctly spelled wrapper that forwards to the old one. Keeping two names would leave the typo alive and invite new calls to it. Because the rename happens on SocketC, the declaration there has to change as well. Any other forms or classes that call RrepareErrorText probably need the same fix, and I'll search the whole project for the old name so nothing is left uncompiled.

The edit is mechanical. The argument at every call site stays the same, including the concatenated Russian suffix. The surrounding handling stays the same too: e.Handled = true, resetting this.Text, the early return after a failed SendGetData, and the ErrorLoad/BeginInvoke close. There is no runtime behaviour to pin down beyond the build succeeding. If a test exists around error reporting, it should confirm that PrepareErrorText returns the same string for a given ErrInfo that the old method did.